The storage handler needs to list recording templates and to save a running recording's settings as a template, either a new one or in place of an existing one. The recording-template manager interface only lets callers initialise, reload and delete templates. Without read and write access, the handler cannot offer either feature.

Today the template manager interface offers InitRecordingTemplates, ReloadTemplates and DeleteRecordingTemplate. It has no way to read the templates it holds and no way to write one. The new AutoStartRecordingHandler takes an IRecordTemplateMan, and it probably needs to look up templates by Guid and persist a recording command as a template. So I am adding a read-only RecordingTemplates property, a Dictionary keyed by template Guid with TcIoTAlySPRecordingTemplate_Desc values, and an UpdateOrAddRecordingTemplate(Guid, TcIoTAlySPRecordData_Cmd, string comment) method. That one call creates the template or replaces it, so callers do not have to check whether it exists first. This needs the Payload.Desc and Payload.Cmd usings.

Every implementation of the interface has to provide both members, and I still need to check which classes implement it. The implementation should write the template to storage and raise whatever template-changed events already exist. Tests should check that a new Guid adds an entry, that an existing Guid is overwritten rather than duplicated, that the comment is kept, and that the dictionary reflects the changes after ReloadTemplates.